At startup, the prompt asking whether to reopen the last saved project needs to keep working now that the editing UI's message box takes its buttons from the shared framework. The question must still offer exactly Yes and No and still load the project on Yes.

When auto-load is on and lastProject is not empty, the start-up code builds a StackPanel holding a wrapped TextBlock with Strings.StartPageAskLoadLastSavedProject. It passes that to EditingUI.MessageBox.Show with the title Strings.EditingUIDialogSelleVan, MessageBoxButtons.YesNo and MessageBoxImage.Exclamation, then loads the project only when the result is MessageBoxResult.Yes. The dialog's button set probably now comes from the shared framework, the Ellemex.Framework.Wpf.UI namespace, instead of a local enum. That set is probably a flags enum that builds a button combination by OR-ing single buttons and has no combined YesNo member, so the old name no longer resolves here.

I import that namespace in this file and pass MessageBoxButtons.Yes | MessageBoxButtons.No. The content, title, icon and the check for Yes stay as they are. I still need to check that the new import does not make MessageBoxButtons or MessageBoxResult ambiguous alongside the WPF and Forms types. I also need to find every other caller that used YesNo or similar combined names. A test should show that the dialog has exactly the Yes and No buttons, that Yes loads the last project, and that No does not.